The UI tests in JobTests build the same two settings fixtures by hand in several places: a settings file with an empty parameter element, and one that already holds the "-old" parameter. Each test repeats the string concatenation, so the copies can drift apart, and one of them already has. One test also keeps a window handle it never uses. The tests should share one definition of each fixture and drop the unused variable. Test behaviour should otherwise stay the same, so the suite stays easy to read and change.

Right now the empty-element fixture, "<Settings><" & Tag & "/></Settings>", is written out in InstallsIntoEmptyElementAndExits and in WaitsForDayZCommanderBeforeInstalling. The existing-parameter fixture, "<Settings>" & Element("-old") & "</Settings>", appears in WaitsForDayZCommanderBeforeOverriding, ExistingParameterOpensChoiceWindow and CancelExitsAndLeavesFileUnchanged. Several of these tests copy it into a local `content` first and then assert the settings file still equals that local. SaveOldAppendsToDesktopFileAndStaysOpen builds a slightly different string that has an extra "<a/>" sibling before the element. In the WaitsForDayZCommander helper, `second` receives the result of WaitWindow("DZCLP", first) and is never read again.

I'll pull the two fixtures into private shared read-only fields, Empty and Existing, next to the other fields. Each test then passes the field to StartProgram and compares the file against the same field. A local constant or a small factory method would also work. But the strings never change and never depend on instance state, so a shared read-only field is the simplest fit and reads naturally in the asserts. The tests that keep a local `content` only to compare it later can use the field directly. For the helper, I'll call WaitWindow for its side effect of waiting and discard the result, which keeps the wait without the dead variable.

There are two things to check. First, the shared fields use Tag and Element, so both must be shared members: a constant or shared field for Tag, and a shared function for Element. Otherwise the shared initializers won't compile. Shared fields are initialized in declaration order, so if Tag is a shared read-only field rather than a Const, it must be declared before Empty. If not, Empty would quietly embed an empty tag name. I need to look at how Tag and Element are declared before relying on this.

Second, SaveOldAppendsToDesktopFileAndStaysOpen changes slightly once it uses Existing: it loses the "<a/>" sibling. That sibling was probably checking that saving the old parameter leaves unrelated content alone. Other tests still check that the file is unchanged after the choice window and after Cancel, but none of them include a sibling element. So I am trading that bit of coverage for consistency. If sibling preservation matters, it deserves its own clearly named test rather than a quiet variation in one fixture.

No production code is affected. What the tests need to keep checking is this: installing into Empty produces "<Settings>" & Element(Param) & "</Settings>". Starting with Existing opens the choice window and leaves the file byte-for-byte unchanged. Save-old appends "-old" plus a newline to the desktop file once per click and leaves the settings untouched. Cancel exits without creating the saved file. Each assertion should read the file fresh and compare it against the shared fixture.